The test helper that fetches the page the web view shows only understands a single "Authorization: Bearer …" header. If the web view is loaded with other headers, or several, the helper fails or fetches a different page. It should send exactly the headers the web view was loaded with.

Right now `Fetch` matches the screen text `web: <url> (Authorization: Bearer <token>)` and sends only that one header. If the screen lists anything else in the parentheses, the match fails and the URL group is empty. `GetStringAsync` then probably throws instead of returning the page. The Android renderer is dropping `LoadWithToken`, so the headers attached to the load are changing. The screen line that describes the web view probably needs a look, to confirm it prints the headers as "Name: value" pairs joined by ", ".

Rather than hard-coding another header name, I capture everything inside the parentheses and split it into pairs on ", " and then ": ". I add each pair with `TryAddWithoutValidation`, so unusual values are not rejected.

There are limits. A value that contains ", " splits wrongly. A value that contains ": " is cut off after its first part. Because `(.+)` is greedy, a later ")" on the same line would be swallowed into the capture. Tests should pin down two cases: the old single bearer header still fetches the same page, and a load with several headers fetches the page the server returns for all of them.